The diagnosis-by-attitude-and-result sub-control in the Bunseki module, and its sibling sub-controls, no longer build. They refer to enum members and business-logic class IDs that the shared enumerations do not define. Examples are BLCLSID.BunsekiSindanKanten, CACHE_MODE_TYPE.TEST_SELECT_CHANGE, NaviControlEvent.*, TITLE_INFO_ITEMS.*, KYOKA_USE_TYPE.NEW_EXAM and PRINT_PAPER_SIZE.A4. Each screen appears to use its own naming. The screens should compile against the names the shared enums actually define, and behave as before: title items, navigation event handling, printing and cache mode. The file should also drop using directives it doesn't need.

Right now this control can't compile. The logic objects are built with BLCLSID.BunsekiSindanKanten, BunsekiSindanTangen and BunsekiAttitudeAndResult. The title items come from a TITLE_INFO_ITEMS enum. The left and right navi handlers switch on NaviControlEvent members such as ClassClick, KyokaListChanged, TestChanged, GakkiShimekiriDateClick, PrintClick and ChangeMode2. None of these match the identifiers the sibling sub-controls are moving to, so the cause is probably naming drift, not a logic error. The sibling screens are being fixed the same way: the kanten and tangen diagnosis screens and the yearly kanten screen all settle on BLCLSID.BunsekiSindanKantenLogic / BunsekiSindanTangenLogic and CACHE_MODE_TYPE.SHUKEI. I'll follow that convention so the logic IDs look the same everywhere. I won't add aliases to the enums, because that would just keep two vocabularies alive.

For the navigation dispatch I'll map each case by meaning. The class click becomes LEFTNAVI_EVENT_TYPE.CLASS_CHANGE. The subject list change becomes KYOKA_CHANGE. The test change becomes TANGEN_CHANGE. The term/closing-date click becomes GAKKI_CHANGE. On the right navi, print becomes RIGHTNAVI_COMMON_EVENT_TYPE.PRINT. The ChangeMode2 redisplay becomes DISP_HEIKINTEN. That one I'm less sure about, and I need to confirm the average-score toggle is what this screen's right navi actually raises. The bodies stay the same. The class change still does the full reload described in its comment, and the other cases still call PreLoadData, SetupGrid and LoadGridData. The switch compares casted Int32 values, so nothing checks whether the numbers match. I have to confirm the left and right navi really raise these event values, or a case will just never fire.

The title info array is the subtle part. MakeTitleInfo reads _TitleInfoItems as indexes; the yearly screen passes bare 3 and 5. The other screens use LEFTNAVI_TYPE members, so I'll use LEFTNAVI_TYPE.CLASS, TANGEN and KYOKA. The comments call these the location, the test kind and the grade-subject/teacher. I need to check that MakeTitleInfo treats LEFTNAVI_TYPE values as the keys it switches on. Otherwise the printed title would quietly show the wrong fields while still compiling.

The cache mode moves to CACHE_MODE_TYPE.SHUKEI. The comment above it promises cached score data is reused until the test selection changes, across pupil, subject and term switches. I have to check that SHUKEI in the base control really does that. If it doesn't, the comment is wrong, or stale scores could show after a subject or term switch. KYOKA_USE_TYPE.NEW_EXAM becomes DEFAULT. The comment about setting the mode before EnableKyokaListBox still applies. But I should check that DEFAULT fills the subject list the way this screen expects, since the tangen screen picks ALL_SUBJECT or DEFAULT depending on the test. For printing, PRINT_PAPER_SIZE.A4 becomes A4SIZE in the reduce-to-fit call, and the Run-after-settings ordering stays.

With the names fixed, several using directives turn out unused: the authentication and base-DAO namespaces, the Common.Data.* ones, SecondaryBunseki, zaltaZo.Common.ConstsClass, zaltaZo.SysFile, Master.Table, Bunseki.Controls.Subwindows and Common.Controls.Parts. Removing them also means no leftover type can resolve from the wrong namespace. I'll rebuild to make sure nothing still depended on them.

Beyond a clean build, a test should check behaviour. Clicking class, subject, test and term in the left navi should each reach the right case, with only the class change doing a full reload. Print and the average-display toggle should fire from the right navi. The printed title should list the three intended fields in order. Reduced printing should still scale to A4. Switching pupil, subject or term within one test should reuse the cached scores without stale data.